The admin dashboard has no single result that describes the whole dashboard. It can already show notifications and exceptions, but not subscriber counts (active, blocked, expired, renewed) for a chosen period. It also lacks per-subscriber activity, country breakdown, revenue, file counts, and the list of organizations for the dashboard filter. The repository and endpoint behind the dashboard need a typed shape to return for all of these, so the front end can render the dashboard from one response.

This DTO file currently holds the dashboard pieces for notifications and exceptions, such as the class with Notifications, ViewExceptions and TotalExceptions. Nothing in it describes the stats dashboard that IAdminDashboardRepository returns from GetDashboardStats and GetAllOrganizations. I want one top-level class that carries the four subscriber counts plus each section. I also need two small row types: one for a subscriber's activity counts (police templates, cover templates, marketing library, finalized documents) and one for an organization in the filter, with Id, Label and Status.

For the revenue and file-count sections I reuse the types the repository already builds, ViewRevenueStats and GlobalDashboardDto, instead of copying them. That is why this file needs the Earnings and Dashboard namespaces. ViewCountryStats probably lives in one of those too, which needs a check. The sections are nullable because a query may not fill one; the doc comment records that countryStats and subscriberStats stay null for an unknown period type. The lower-case property names are unclear, but I keep them as they are. The organization Status is a plain string, because it holds either the user's status or "Expired"/"Renewed" taken from the latest payment, and not just an enum value.

String members on the row types, except Label, default to string.Empty so they never serialize as null. A test should check three things: an unknown period type returns null country and subscriber sections, revenue and file counts still come back, and organizations get the expected Status text from their latest payment.